The ticket machine shown at the end of an activity keeps its labels in English after the player switches to Spanish with the options' language button. For example, Play Again still reads "Play Again". Both Play Again and the More button's label, whose text comes from the activity's end, should follow the toggled language.

The TicketMachine entry in the prefab description list gives each button a Label with a TextMeshProUGUI and attaches the Play Again, Favorites, Continue and More controllers. Nothing puts a translator on those labels, so a language toggle never reaches them. Play Again's label also has no text object holding "Play Again". An older localization test built its own panel and added TextToTranslate_TicketMachine by hand, which hid this gap. I want the prefab itself to carry the translator.

I'll give m_playAgain/Label a text child whose TextMeshProUGUI reads "Play Again", and put TextToTranslate_TicketMachine on the label. The More label gets the translator as well, with its text left to be filled at runtime. I'll also point TicketMachine.m_moreText at that label, so the moreText sent in TicketMachineData ("More Books") shows up there and gets translated.

The test should go through the real path. It boots with the animals, picks Spanish through OptionsButton and LanguageButton_US, opens a lion page, sends TicketMachineDataSC, and waits for the machine to be shown. Then it checks that the labels read in Spanish.